Simple types whose list or union declares an inline member or item type with its own restriction are misread today. The nested restriction is taken as belonging to the outer type, and when more than one nested restriction exists, model building throws. The outer simple type should only consider its own restriction, list or union. A list or union given as the inline base of a restriction should still be recognised, so such schemas load and map correctly.

Right now SimpleTypeModel finds restriction, list and union with Descendants, and that searches the whole subtree. Take a union whose inline member simpleType has a restriction. Restrictions then holds that member's restriction as if it were the outer type's. With two such members, SingleOrDefault sees two matches and throws. Lists have the same problem through an inline itemType. The same search also lets a list nested inside a union member, or the reverse, show up as the outer type's XList or XUnion. Since the list check comes first, the outer union could be handled as a list.

I'm switching to Elements so that only direct children of the simpleType count. Simply swapping the call would lose one valid form: a restriction whose base is an inline simpleType that is itself a list or union. Descendants found that list or union by accident. So when there is no direct list or union, I also look under the restriction's inline simpleType, going down exactly one step. That keeps the old behaviour for that case without pulling in deeper members. Restrictions still picks up the outer restriction in that case, which I think the later code already expects when a list carries facets, but that path probably needs a look. Tests should cover a union with two inline restricted members (no exception, treated as a union), a list with a restricted inline itemType, and a restriction over an inline list.